In the message list, a message the player has already opened (READ) loses its accept button, even though accepting still works for read messages. This leaves such messages stranded. Separately, accepting an energy request deletes the request before energy has actually been sent back. If the send fails or is cancelled, the request is gone and nothing was returned. Show accept for read messages too, and only remove an energy request once the return send has gone through.

At present Refresh shows m_buttonAccept only when eState is MESSAGE_STATE.NOT_READ, and the comment itself admits the mismatch: RequestConsume also accepts read messages. So I widen the condition to NOT_READ or READ, matching what RequestConsume takes, and I leave other states hidden. For the REQUEST_ENERGY branch of the accept path, the code currently fires DeleteRequest with OnDeleteEnergyAskFor and starts sending energy back at the same time. The outcome is only handled in OnRequestSent, so the delete is not tied to the send succeeding.

I could keep both calls in parallel and try to restore the request on failure, but a Facebook request can't be un-deleted. Sequencing is simpler. I move the DeleteRequest call into the success part of OnRequestSent, next to the send-energy trigger, Consume and Refresh, so it only runs when the send went through. The loading indicator set before the send still needs to clear on a failed or cancelled send. I should check that path, because the request now survives it and the player can retry. A test should pin down two things: the button is visible for READ messages, and a failed energy send leaves the request undeleted and unconsumed. The related GiftWindow handler deleting same-sender messages is narrowed elsewhere, so double deletes of the accepted id are worth a look.